The door-hold code, its Harmony hook, the example scene and the tests all call the door's AnimatedObjectTrigger "picture". That name says nothing about what the object is. Readers have to stop and work it out. I want the trigger named for what it is, everywhere it appears.

BoiledOneDoorHold keeps the door's AnimatedObjectTrigger in a field named _picture. The static check the SetBoolOnClientOnly prefix calls is BlocksPicture, and the doc comment links to it. The example host builds the door with a local named picture. The test that holds the door and checks that a client-side open write is refused also calls its local picture. None of this matches the type. I'm renaming it to an animatedTrigger field and local, and BlocksPicture to BlocksTriggerWrite, which says what the hook decides: whether a write to the trigger is refused while the door is held. A shorter "trigger" would be confused with the door's InteractTrigger, doorTrigger, so I'm avoiding it.

This is naming only, and no behaviour should change. The _writing bypass stays the same, and so do Intercept, the Acquire and release logic, and the 12 s hold the test checks. The BlocksPicture rename has to reach the patch class in the same step, or the build breaks. The existing test needs no new assertions. It keeps pinning down that the write is refused and boolValue stays false while the door is held.